Converting FHIR patients into our patient beans parses the birth date in a way that depends on the machine's culture settings. The same data can give different or wrong birth dates on different servers. When a patient list fails to load, the duplicate-fiscal-code diagnostic misses codes that differ only in letter case. The exception we rethrow also loses its original stack trace. Birth dates should parse the same on every machine, duplicate detection should ignore case, and the original failure's trace should survive.

Today the FHIR-to-PatientFull conversion calls DateTime.TryParse on patient.BirthDate. That uses the current culture and accepts loose formats, so the result can change with the host's locale. FHIR dates are fixed-format: a full date, a year and month, or a year alone. I'll switch to TryParseExact with the invariant culture and exactly those three patterns. A value that matches none of them still leaves birthDate at its default, which is what a failed TryParse does today. A test should check that "1980-05-12", "1980-05" and "1980" give the expected dates whatever the thread culture is, and that a malformed string does not throw.

In the catch block that builds the result, duplicates are grouped by CodiceFiscale using the default, case-sensitive comparison. The dictionary-building code elsewhere already groups fiscal codes with StringComparer.OrdinalIgnoreCase, so the diagnostic should use the same comparison. The catch block also ends with "throw e", which resets the stack trace. A bare "throw" keeps it. I'm fixing the same pattern in the other catch blocks across the related files.